Buff and animation-effect lookups in this file use BattleCfgType member names that probably no longer exist, so the project does not build and buff visuals cannot load. The lookups should resolve against the current config type names so buffs show their effects again.

Today the buff setup path fetches a BUFFData by buffID through Singleton<BattleDataManager>.GetInstance().GetConfigData with BattleCfgType.BUFF. It returns true early when the data or its m_AnimationFxSetData is null. A second method fetches an AnimationFxSetData by ShowId with BattleCfgType.ANIMATION_FX and then null-checks it. Those enum members have probably been renamed, so I am pointing the two calls at BattleCfgType.BUFFDATA and BattleCfgType.ANIMATIONFX. I am not adding aliases back into the enum, so the old names do not linger. The casts, null checks and return values stay as they are.

The risky case is a member that compiles but maps to the wrong table. The `as` cast would then quietly give null, and the buff would simply show no effect. Other call sites use different spellings for what looks like the same tables, such as BC_BUFF_DATA and eAnimationFxSetCfgType, so I still need to check which names the enum really defines and make them consistent. A test should confirm that a known buff id returns non-null BUFFData with its fx set, and that a known ShowId returns AnimationFxSetData.